In stage 32, calling the first wave's spawn (SpawnEnemy_W01) sends in none of the stage's common enemies, even though they should come in from the Enemy pool. Stage 32 needs to spawn its regular enemies like the other stages do, so the wave is actually playable.

Today the stage flow's setup looks up the player's transform and controller, then fetches Marvel from the PublicPool and MagicFlash from the GamePool. It never fetches any Enemy pool prefab. The wave methods probably spawn enemy03Prefab and enemy03_2Prefab, which are never assigned, so SpawnEnemy_W01 has nothing to spawn. The cause is the missing assignment, not the spawn logic. So I will look up "Enemy03" and "Enemy03_2" from PoolManager.Pools["Enemy"] right beside the other prefab lookups. I will not add per-call lookups inside each wave method. That keeps the cached-field pattern the code already uses. I still need to check that both fields are declared and that the pool really registers those names. Otherwise the prefabs dictionary lookup throws at startup and breaks the whole stage.

A test should load scene 32 with the Stage save set to 32 and step once so the setup runs. It then calls SpawnEnemy_W01 and asserts that exactly one instance came from the Enemy pool.